When a player levels up, the track-block reward is never the last block code in REWARDBLOCKS. That block can never be earned, even though the comments present the list as the set of codes a level-up can award. Every listed block should be obtainable.

PlayerProgression draws newRandom with UnityEngine.Random.Range(REWARDBLOCKS[0], REWARDBLOCKS[Length - 1]). It redraws until the value is in REWARDBLOCKS. The integer overload of Range excludes its upper bound, so the last code is never drawn. The Constants comment even admits this and calls the last code "only the upper bound". The fix is to pass the last entry plus one as the upper bound. I keep the existing redraw loop, so a gap in the codes would still be handled. Changing the array to carry a spare sentinel value would keep the off-by-one hidden in the data. Both comments need rewording to say the last code can now be drawn.

The progression test currently asserts InRange up to REWARDBLOCKS[Length - 2], which bakes the bug in. It should instead assert membership in REWARDBLOCKS. It should also check that 500 calls to RandomTrackBlockNum produce every code, distinct and sorted, equal to REWARDBLOCKS. That check pins down full coverage, including the last entry.